Refreshing series metadata fails as a whole when one of the series artwork images cannot be fetched or saved. An unreachable poster, backdrop or logo URL, or a failed disk write, throws out of the refresh. The episodes then never receive the description or the online metadata links. A missing image should simply be skipped. The rest of the refresh should complete, and the poster count should not include the image that was skipped.

Right now DownloadSeriesArtworkAsync builds a destination path under the artwork directory, opens an HttpClient stream, creates the file with FileMode.CreateNew and copies into it, with no error handling. If the server refuses the connection, or if the file cannot be created or written, an HttpRequestException or IOException bubbles up through the poster step and aborts ApplySeriesMetadataAsync. The episode updates and metadata-link work that follow never run. The backdrop and logo probably go through the same helper, so one bad URL takes everything down.

I'll wrap the download and write in a try. On IOException, UnauthorizedAccessException, HttpRequestException or NotSupportedException I'll return an empty string rather than a path. I'm keeping the catch narrow instead of catching everything, so cancellation and real bugs still surface. Callers then have to treat an empty result as "no artwork". In the poster path I return 0 before calling UpdateMediaItemArtwork, which keeps the database from storing an empty poster path and stops the count from being bumped. The backdrop and logo callers still need a look to make sure they also skip the update on an empty result. A partly written file might stay behind after a failed copy, and that is worth checking too. The test should point the artwork URLs at a closed server. It should then assert one updated episode and zero downloaded posters, the description still applied, empty poster, backdrop and logo paths, and one OnlineMetadataMediaLinks row.